Several UI test classes each carry their own copy of a small reflection helper for reading private form controls by field name. The copies have drifted: one also searches public fields, the others do not. I want one shared way to read a form's controls in tests, so they all behave the same and the duplication goes away.

In this test file, Campo<T> reads a field from a form by reflection using NonPublic | Instance flags. Tels and Pulsar are built on it. Other test classes repeat the same one-liner under names like C or Campo. One of them adds BindingFlags.Public, so a control declared public is found there but returns null from GetField in the others, and the GetValue call then fails. The tests already share a Ventanas helper class that does reflection for things like msgbox_text. That is the natural place for one Campo<T> taking NonPublic | Public | Instance, the widest of the existing variants.

I'm keeping the local wrappers and their names and having them forward to the shared helper, rather than rewriting every call site. This keeps the change small. The System.Reflection using then becomes unused here and goes. Widening to public fields should not change results for the private controls these tests already read. A quick check that grdTelefonos still resolves through Tels, and that the button clicks in Pulsar still work, pins that down.